The shop needs a rocket selector that works the same way as the planet selector: the select and buy buttons and the "SELECTED" label. Today the planet selector always checks the stored planet choice, so a rocket selector built on it would show planet state instead of the chosen rocket.

Right now SlectPlanet's OnTriggerEnter compares currentPlanet.name against PlayerPrefs.GetString("SelectedPlanet") to decide whether the select button reads "SELECTED". That key is hard-coded. I want a rocket selector that reuses this trigger, scaling and button logic, and the only thing that differs is which preference it reads. Copying the whole class would duplicate the button handling. So I am pulling the key out into a protected field, selectedKey, with a default of "SelectedPlanet". A subclass can then overwrite it, for example in Awake, with a key for rockets.

The default keeps planet behaviour unchanged. One thing I still need to check is whether anything that writes the selection, probably the select button's handler, uses the matching key. If it still writes "SelectedPlanet" for rockets, the "SELECTED" label will never match. A test should pin down that a planet selector still shows "SELECTED" for the stored planet. It should also check that a rocket selector reads only its own key.